On the level selection screen, tapping "watch video to unlock" twice subscribes the unlock handler twice, so one video unlocks two levels. A screen the player has left still reacts when a later video finishes. Each video should unlock exactly one level, and only for the screen that is open.

Right now WatchVideoToUnlockLevel in EnvoirnmentSelection shows the rewarded video and adds UnlockNextLevel to the static ConsoliAds.onRewardedVideoAdCompletedEvent every time it runs while a video is available. Only UnlockNextLevel removes the handler, and it removes one copy. A double tap leaves two subscriptions, so one completed video unlocks two levels. The event is static, so a destroyed screen whose video never finished stays subscribed. It would react to the next video shown from a new screen.

I don't want to add a "pending" flag. Removing the handler just before adding it keeps a single subscription and costs nothing if none exists. An OnDestroy that unsubscribes covers the player leaving the screen. The test should tap twice per watch and still see one level unlocked. It should also start a video, replace the screen with a fresh Selection, and check that the next completed video unlocks only one level.